The outfit designer's closet search needs to hook into the shared item filtering, so that typed text narrows the closet the same way everywhere. Today the designer has no way to say whether the search is blank or whether a given term matches. A blank or whitespace-only search should leave the other filters to decide alone. Otherwise an item should match when its name, descriptor id or colour tags contain the text, ignoring case. The closet sort options also need to map correctly to and from the designer's sort types under their current names.

The designer keeps a `Filter` whose `SearchText` is the typed search. The shared `Backpack.GetFilteredItems` and `IsItemMatchingSearch` want three things from the caller: an `ignoreText` flag, an `isMatch` predicate over strings, and an optional `addTerms` callback. The designer supplies none of these yet. Separately, the two conversion switches between `FilterTypes.SortType` and `ItemSortOption` use member names (`RecentlyAdded`, `ZToA`, `AToZ`, `OldestAdded`) that probably no longer match the enum and now need to be `Recent`, `ReverseAlphabetical`, `Alphabetical` and `Recents`.

I'll add small private helpers in the Filters region whose shapes match those parameters directly. One treats a null or whitespace search as "ignore text". One is a case-insensitive `IndexOf` against the search text. One adds each of the item descriptor's `ColorTags` as a term. Keeping them as methods on the designer, rather than lambdas scattered at call sites, keeps the rule for a match in one place. I'll also add a way to take any `OutfitDesignerFilter`, clone it, and stamp the designer's current search text onto it. Cloning matters because the filter is shared state, and `Clone` already copies the `Colors` list, so the original is untouched. Passing null as the search text keeps the filter's own text, which makes the current-search case a thin wrapper.

Edge cases. With `Filter` null, the ignore check reports true and the match falls back to an empty string. `IndexOf("")` is 0, so everything would match, but the ignore flag short-circuits first anyway. A descriptor with no `ColorTags`, or no descriptor at all, adds nothing. Null terms are already skipped by `IsItemMatchingSearch`. For sorting, the pairing stays one-to-one in both directions, and unknown values still fall back to alphabetical. The comment in the forward switch still names `OldestAdded` and "A to Z", which no longer match the member names, so I should reword it. The name `Recents` for the oldest-first option is unclear, and the enum side probably deserves a look.

Tests should cover a round trip of each of the four sort types through both switches, and an unknown value landing on alphabetical. On search, a whitespace-only search should be ignored, matching should ignore case, and a hit on a colour tag alone should count when the tags are supplied as extra terms.